The Lua binding wrappers for BinaryReader's typed read methods give their result locals misleading names. ReadInt32, ReadUInt16, ReadSingle and most of the others store the result in a variable called `flag`, and ReadDouble calls it `nums`, as if it were a boolean or a collection. This makes the generated-style glue harder to read and review, especially next to comments that talk about widening and byte order. I'd like every read wrapper to use one clear name for the value it reads and pushes, with no change to what scripts see.

Each wrapper in this file follows the same shape. It checks the reader argument, raises a Lua error if that check fails, then calls one typed BinaryReader method and pushes the result onto the Lua stack. Byte, Int16, Int32 and SByte go through lua_pushinteger. Double, Single, UInt16 and UInt32 go through lua_pushnumber. The result local is named `flag` in seven of the eight wrappers and `nums` in ReadDouble. Neither name describes a single numeric read. The names are probably left over from copying one wrapper into the next.

The fix is purely naming. I'll call the local `value` in every wrapper, since it is short and says exactly what it holds. A per-type name like `int32Value` would only restate the declared type beside it, and a uniform name keeps the eight wrappers easy to compare line by line. The sibling binding files are getting the same treatment in this pass. Their Stream argument is being renamed from `path` to `stream`, and their `== false` tests on lua_isnoneornil are becoming plain negations. So this file matches the consistency work going on around it.

Behaviour must not move. The declared types stay as they are: Byte, double, Int16, Int32, SByte, Single, UInt16 and UInt32. Each push call also stays as it is. The existing comments still hold after the rename. Single is widened to double on push, so 0.1f arrives as 0.100000001490116. UInt16 and UInt32 are pushed as numbers and are exact as doubles. ReadInt32 reads little-endian, and with fewer than 4 bytes left it throws EndOfStreamException, which becomes a script error. I'm not touching the catch blocks or the error path that runs before each read.

There is no shadowing risk to worry about. Each local lives only inside its own try block, and nothing else in those blocks is named `value`. C# would reject a conflicting declaration at compile time anyway, so a clean build confirms the rename. Nothing outside these methods refers to the locals.

A test should pin the observable results, not the names. Reading bytes 01 00 00 00 through ReadInt32 should give 1. ReadSingle on the bytes of 0.1f should give the widened double. ReadUInt32 on FF FF FF FF should give 4294967295 exactly. A short buffer passed to ReadInt32 should raise a script error. These checks guard against a slip during the edit, such as pairing a rename with the wrong push call.